The login response handler copies the web service result into a redundant local before switching on its status. That adds noise with no benefit. Similar single-use locals appear elsewhere, such as the quality getter. I want these simplified, with login and settings behaving exactly as before.

In the login callback, once the early-return guard passes, the handler assigns wsReturn to a LoginInfo local named info. It then uses info for the switch on status.code, for UserProfile.Instance.SetLoginInfo in the OK branch, and for status.message in the LOGIN_ERROR branch. The local is only an alias for the same object, so I will drop it and refer to wsReturn directly in all four places. Assuming wsReturn is already typed as LoginInfo, as the plain assignment suggests, nothing about control flow or the values passed on changes.

This is a behavior-neutral tidy-up, done alongside the same kind of cleanup in the Quality getter, where the setting temporary is folded into a direct cast. The risk is small: I only have to make sure every use of info is replaced so the file still compiles. A quick login smoke test should check three things. A successful login still opens the loading panel and stores the credentials. A LOGIN_ERROR still reports the message to analytics and shows it in the feedback panel. The send button is re-enabled after an error.